Several enum members are named misleadingly. Hot-link target types are named after entities or leftovers like "Test" and "ReportCustody" rather than the tab or overlay they open. Location types are labelled inconsistently across queries. Give them names that say what they mean, so callers stop guessing and misusing them.

In this file the location tree query formats `selectNodes` with `(int)LocationTypes.DetailedLocation` in the location-type slot. A similar tree query elsewhere passes `LocationTypes.Mobile` in the matching slot, and the hot-link filter checks for `LocationTypes.Area`. Those look like different names for one concept, the work location, so I'm moving all three to `LocationTypes.WorkLocation`. The group profile picker tags its hot link with `HotLinkTargetTypes.Group`. The AdminClient navigation switch uses that value only to choose `GroupsPage`, so `GroupsTab` describes what it actually does.

The main risk is the integer values. The query text embeds the cast value, and location types are probably stored in the database. I still need to check that `WorkLocation` has the integer the query expects, or the tree will quietly return different rows. Every reference to the old members has to be updated in the same pass, including `EventLogDataTypes`. Tests should confirm the location tree returns the same nodes as before and that a group picker hot link opens the Groups tab.